The painting component and the pattern blender are cluttered with leftover code that does nothing. Arrays are set to null or pre-allocated right before being overwritten with fresh pixel data. A stroke-drawing block stamps timestamps into locals that are never read. One-off byte variables exist only to fill a colour constructor. This noise makes the hot painting paths harder to read and review, and the wasted allocations create needless garbage on mobile devices. The code should be tidied so it states only what it actually does. Painting, clearing and glitter-mask output must stay exactly the same.

The painting code here is mostly correct, but it carries a lot of dead weight. In `Clear()` and in the coroutine that rebuilds `arrayFarbe` from an instantiated copy of `teksturaFarbe`, each array is first set to null and then immediately given the result of `GetPixels32()`. That call hands back a new array anyway, so the null step does nothing visible. I did think about whether nulling first lets the old array be collected while the new one is being allocated. It only matters if a collection happens in that exact window, and it doesn't justify the extra line. `PatternCreator` has the worse version of the same habit: it allocates a full `Color32[]` sized from the texture dimensions, then throws it away by assigning `GetPixels32()` to the same variable. That is a real, pointless allocation on every blend, and on a phone that is garbage we don't need.

In the brush branch of the update loop (the `parametarskaCetkica || sprejCetkica` path), `t0` and `t1` are declared and written to `Time.realtimeSinceStartup` nine times, and nothing ever reads them. They look like the remains of a profiling session. They are block-local, so I can confirm nothing else depends on them. Removing them leaves this sequence intact: compute the point list, fill the colour buffer, `SetPixels32`/`Apply` on `teksturaFarbe`, set `isDrawSomething`, `SetPixels32`/`Apply` on `teksturaFarbeMaskaSljokice`, and update `texPozicijaOld` and `lastDistance`.

The mask writes also use throwaway locals, `clearMask`, and `maskColor` set to 0 or 255, just to feed the `Color32` constructor. I'll pass the literals directly. C# converts in-range integer constants to `byte` implicitly, so `new Color32(0, 0, 0, ...)` and `new Color32(255, 255, 255, ...)` compile to the same values. The alpha expressions stay character-for-character identical. Glitter still adds `bojaCetkice.a` to the existing mask alpha, any other lak type still subtracts it, and both results are clamped to 0–255 and cast to byte.

I'm deliberately not going further. I won't cache the `GetPixels32` results, restructure the `Apply` calls, or change the `i * 512 + j` indexing, even though those are tempting. Any of those would change behaviour or performance characteristics, and this pass is meant to be purely subtractive, something a reviewer can verify by reading. The null check on `teksturaFarbe` in `Clear()` and the order of the Set/Apply calls stay as they are.

Other spots probably have the same allocate-then-overwrite or null-then-assign pattern. It's worth a grep for `new Color32[` followed by `GetPixels32` elsewhere in the project, but anything outside these two classes needs its own look before I touch it.

For verification, behaviour should be byte-identical. A useful test paints a few strokes with both glitter and non-glitter lak types and compares the resulting `arrayFarbe` and `arrayFarbeMaskaSljokice` contents against a capture from the current code. It should specifically check that mask RGB is 0 for glitter and 255 otherwise, and that alpha saturates at both ends. A second check is that `Clear()` restores both textures to their clear counterparts. For `PatternCreator`, the blended texture output should be unchanged for both the `size == 0` half-pattern case and the full-pattern case, including `count` being derived from width divided by 4.